The Poetry execution-environment analyzer's comments say a Poetry environment is needed only when a manifest sits next to an existing poetry.lock. That is misleading: a pyproject.toml probably counts whether or not its lock file exists. The documentation should describe what the analyzer actually does.

The class summary and the inline comment beside `shouldNotUseLockFile` both say the manifest must sit next to an existing poetry.lock to count. The only condition in view compares `manifestFilePath` with the result of `GetLockFilePath`, so the one case ruled out is a manifest that is itself the lock file. I still need to check the body of the `if (!shouldNotUseLockFile)` block to confirm it makes no file-existence check. If it doesn't, then any pyproject.toml counts, with or without a lock file, and the comments describe a rule the code never applies.

I'm fixing the comments rather than adding an existence check, because the task is to make the documentation match the current behaviour, not to change when an environment is requested. Both comments need rewording the same way: a manifest other than poetry.lock counts regardless of the lock file, and poetry.lock alone adds nothing. No logic changes, so existing tests stay valid. A test could pin down that a lone pyproject.toml and one beside a poetry.lock both request the environment, and that a poetry.lock manifest alone does not.